The names in the UI controller mislead readers. The coroutine that runs once a level ends successfully is called "fail", yet it handles the won case. The local in the HUD creation code is called a prefab, yet it holds the spawned instance. Rename both so they say what they hold and do, with no change in behaviour.

When the game ends, the handler starts DelayedReviveOn if gamePlay.IsWon is false. In the other branch it starts DelayedFailOn. That coroutine waits 0.5 seconds and then checks gamePlay.IsWon, so it is only reached when the player has won, and "Fail" names the wrong outcome. I'm renaming it DelayedLevelDoneOn, which matches what it really does, and updating the one StartCoroutine call that uses it. A few things still need checking by search: other callers, any string-based StartCoroutine("DelayedFailOn"), and any Invoke or animation event that refers to the old name. Those would break quietly rather than fail at compile time.

In CreateIngame, the result of Instantiate on _uiSettings.hudPrefab is stored in a local called hudPrefab. That name hides the difference between the asset and the live object, so I'm calling it hudObject. The null check, the GetComponent<UiScreenIngame>, the SetParent to hudRoot and the assignment to _hud all stay as they are. Both changes are pure renames. A quick play-through that wins one level and loses another should show the same screens and HUD as before.